The UI panel scripts use several different names for the same few shared helpers. The check for whether a panel prefab is already live in the shared runner, the item config lookup, the item unit-cost call and the days-to-date conversion are each spelled differently from file to file. This one uses FindLoaded, GetItem, CalcCostUnits and GetDate, while sibling scripts use other names for the same operations. Every caller should use one consistent name per helper so the scripts read the same and compile against a single API. Behaviour must not change.

This script guards each panel transition on a lookup in the shared runner. Opening trade runs a black colorInOut fade only when SharedRunner.FindLoaded returns null for the trade prefab. The quest and deck openers return early when FindLoaded finds their prefab already live, so a second fade cannot stack. The close paths return when the backpack panel has no live instance. The supply dialog fetches a Json_Item through Cfg_Item.Inst.GetItem and multiplies CalcCostUnits(0) by supplyAdd to get costGold. The date label comes from CardDraw.GetDate(GameState.DaysPast).

The problem is naming, not logic. Other panel scripts do the same runner check under GetRunner, Find and GetActive. They fetch items with GetItem, FindItemCached or FindItemByKeyC and price them with GetPrice or ComputeCraftCost. The date call appears as ToDate in one of them. I am settling each helper on one name. The runner lookup becomes GetCached, which pairs with the DestroyCached call the close paths already make. Items use FindItem and GetTotalCost, and the date call is CardDraw.DaysToDate. I am picking names that describe what the helper returns, not inventing yet another variant or keeping the one this file happens to use. Several scripts are converging here, so any name that differs from the others would leave the split in place.

Each call must stay a pure rename, so every comparison keeps its exact direction. The trade opener still branches on == null to start the fade and enter the building afterwards. The quest and deck guards still return on != null. Both backpack close paths still return on == null. The supply math stays limit = -30 + tradeLevel * 8, with supplyAdd = limit - stock and costGold = unit cost × supplyAdd. I still need to check that the old spellings really resolved to one behaviour. If any of GetRunner, Find, GetActive or FindLoaded differed, for example by also checking whether the object is active, collapsing them to GetCached would quietly change a guard. The same goes for the three cost methods, since one of them, ComputeCraftCost, sounds like it could compute something else.

The helper definitions in SharedRunner, Cfg_Item, Json_Item and CardDraw have to expose the unified names. Every other caller, including scripts I am not editing in this pass, has to move as well, or the build breaks. In the sibling scripts the card-detail call is also being unified, to CardDraw.Speak. That does not touch this file, but it belongs to the same sweep.

The first test is a full build with no leftover references to the old names. Beyond that, the test should show that each guard fires under the same condition as before. With the trade panel absent, the fade starts. With the quest or deck prefab already live, nothing happens. With no backpack instance, the close does nothing. For fixed tradeLevel, stock and item values, costGold should be the same number as before, and the date label should receive the same three components for a given DaysPast.